The model implementation classes are written in a mixed style. Some indentation uses spaces where the surrounding code uses tabs. Some field reads are qualified with `this.` and others are not, sometimes inside the same expression. Make these classes consistent in whitespace and field access, with no change in behaviour, so they are easier to read and review.

In the root dimension implementation, `setDimension` has a line indented with spaces among tab-indented lines. The `eIsSet` case for `ROOT_DIMENSION__MIXED` checks `this.mixed != null` and then calls `mixed.isEmpty()` without qualification. `toString` appends the bare `mixed`. The unqualified names bind to the same fields, so nothing is wrong at runtime. The only cost is inconsistency, and the same pattern repeats across the sibling model classes.

I'll re-indent with tabs and qualify these field reads as `this.mixed`. I'm qualifying rather than dropping `this.` everywhere because the null checks already use the qualified form, and that form makes it obvious the method reads the field instead of calling `getMixed()`, which can create the map. The comments depend on that distinction. Other cases such as `ROOT_DIMENSION__XMLNS_PREFIX_MAP` in this file still mix the two forms, and the sibling classes for calculation, composite, cube, variable, datafoundation and accesscontrol need the same pass. No test should change outcome: `eIsSet` must still report false for an absent or empty map, and `toString` must still print null when the map was never created.